The test harness can only turn "the button showing this texture" into a finished click command. Tests that need that button's screen position for anything else, such as pressing, dragging or checking where it sits, cannot get it. Finding the item should be usable apart from acting on it.

Right now `GameRun.ClickOn` finds the first visible item whose `Content` matches the texture. It then formats its `Center` into a "click x y" string, using invariant culture. Finding the item and building the command are fused, so the point never reaches the caller. The neighbouring lookup by object name already returns a bare `Center`. I'll make this one match: `Showing` returns the `Vector3`, and callers build the command themselves. In the editor delete test that becomes "click " plus `Point(...)` of the result.

The formatting then rests on `Point`. I need to check that it formats with invariant culture as `ClickOn` did. Otherwise a comma decimal separator on some machines would break the command. Every other caller of `ClickOn` needs the same rewrite. `First` still throws when no visible item shows the texture, and that stays a clear failure. The delete test should still pin down three things: the 'Field' message appears, CLOSE keeps the level file, and APPLY removes both the level file and the info file.